Each test suite copies its own long scripted sequence of menu button presses and waits to start a new game and build its first locations. The copies have drifted apart, and any UI change forces edits everywhere. New-game setup should live in one shared place that suites can tune where they differ.

Today NewGame in the equipment rules tests starts the game and then calls GameRun.Run with one long sequence. It goes through the title screen, load slot, world settings confirm, character creation, guild creation with a random name, map location 0 with its upgrade, and finally skips the tutorials. Other suites carry near-identical copies that vary in small ways. Some randomize the character name, some skip tutorials before building rather than after, some wait "frames 2" instead of "seconds 1", and one inserts world-setting commands before the confirm. I want a shared NewGame that takes the wait steps and world settings as optional arguments, and a BuildLocation helper that takes a map index plus an optional window index and wait.

This file only needs the defaults: NewGame(), then BuildLocation(0). The ordering changes, because the tutorial skip probably lands inside NewGame and now happens before building. It is worth checking that the roster's first character and the guild house state still satisfy the equipment assertions. The character-name step may also change under the default. The other suites get the same treatment.